Several test classes each carry their own code for reading and changing the saved game's playerprefs.json. The social tests have private helpers to read and set a pref. The options and shop tests each hand-roll the nested parse of the "Main" save record to change one entry. A new garage test needs to give the player a sub-part in the save before a session. One shared way to read and edit the save from tests is wanted, so that this logic is not copied again.

Today SocialTests has private Pref and SetPref helpers. They parse playerprefs.json with JsonNode, index key then "string", and write back a JsonObject with a "string" field. OptionsAndProfileTests.SetXp and ShopTests.MoveLootboxClaimBack each repeat a three-level dance: parse the prefs, parse Main's string, parse the entry's string, edit it, then re-serialize all three and write the file. SaveFile.Entry already reads an entry, but it uses JsonDocument. I'm moving Pref and SetPref into SaveFile as public members. Entry gets rebuilt on top of Pref, and I'm adding an EditEntry that takes an Action<JsonNode>, so callers only express the edit itself. I prefer this over a generic "edit Main" helper because every caller so far wants one entry, and the entry is itself a JSON string inside Main.

The SocialTests calls switch to SaveFile.Pref and SaveFile.SetPref and the private copies go. SetXp and MoveLootboxClaimBack shrink to one EditEntry call each. SaveFile swaps its System.Text.Json import for System.Text.Json.Nodes and needs System for Action. The Json usings left in the test files probably still need a look. EditEntry has to write the entry back as a string, not as a nested object, or the game won't read it. The new garage test pins that down by editing PD's items, fitting the part in a later session, and checking the saved count drops to 0.